When releasing a report package without the UI fails (for example, the zip cannot be written to the destination), the release number and release date stay bumped in memory even though the call returns false. Any later save then stores a release that was never produced, and a retry skips a number. A failed release should leave the package exactly as it was before the call. That includes any other unsaved edits on the row, so the stored counter only moves forward when a package file has actually been written and saved.

Right now the static doLiberaPacote looks up the pacote row with First() and increments liberacao. It also sets the release date before building the data sets and zipping, so that Pacote.pac carries the new value. Persist.Persistir runs only after the zip succeeds. The catch block only logs and returns false, and the summary comment even says the in-memory increment is not rolled back. Nothing in the persisted data changes on failure, but the DataSet row is left modified. Whatever calls Persistir next will probably save it.

I want a restore action that starts as a no-op and is filled in once the row is found. I capture whether the row's RowState is Unchanged, plus the old liberacao and data_liberacao values. If the row was clean, RejectChanges puts it back exactly, including its row state. If it already had pending edits, RejectChanges would throw those away too. In that case I write back only the two columns I touch. Failures before the row is found, including First() on an unknown id, hit the no-op. Right after Persistir succeeds I reset the action to a no-op, so a later exception cannot undo values that are already saved. If Persistir itself throws, the rollback still runs. That seems right, though how partial saves behave still needs a look. The doc comment changes to say the increment is rolled back.

The form-side doLiberaPacote needs the same handling, including the path where the user declines to continue. A test should force the zip to fail on a clean row and check that liberacao, data_liberacao and RowState are unchanged. It should repeat this with a pre-modified row to check that unrelated edits survive, and confirm that a successful run keeps the increment.